The cloaked pop-up near a cloaked object stays on screen when the player leaves its trigger from a tile that is no longer one tile away, for example after moving quickly or diagonally. The pop-up should close on every exit, whatever the tile distance.

Right now, when the player leaves the trigger, the exit handler looks up the player's PathNode via PlayerStateMachine.playerCurrentTile and the object's PathNode via csm.currentTile. It then asks STGameManager.IsOneTileRange whether the two nodes are adjacent. If they are not, it returns early, so csm.EnableCloakedPopUp(false) is never reached. By the time the exit fires, the player has usually moved past one tile, so the pop-up stays visible, and enteredOnce probably keeps its old value too.

I'll keep the range check but have its early branch also hide the pop-up and reset enteredOnce before returning. That way every exit clears the state. The in-range path keeps its existing behaviour, which continues after the check and still hides the pop-up. I'm not making the check gate the hide any more. A test should leave the trigger from a non-adjacent tile and confirm the pop-up is hidden and enteredOnce is false, then re-enter and confirm the pop-up shows again.